The vacation employee detail list ignores which vacation the user picks on the screen and returns detail rows for every vacation. Users need the list narrowed to the chosen vacation, while it stays unchanged when no vacation is chosen.

Today GetVacationEmployeeDetailListBy passes the Search straight to GetBySearch and returns whatever comes back. The Search class has no vacation criterion at all, so the screen has nowhere to put the chosen vacation. I'll add a VacationVO Vacation property to Search. When it is set, I'll filter the fetched rows by comparing each detail's VacationEmployee.Vacation.Code with the chosen vacation's Code. The rows carry the vacation by code, so matching on code rather than object identity is the reliable comparison.

I'm filtering in this method rather than widening GetBySearch's query, which keeps the data access untouched. This mirrors how the order and salary lists in the same change filter after fetching. The edge cases are a null result or no vacation chosen, where the list passes through as before, and rows whose VacationEmployee or Vacation is null, which are dropped. The screen still needs to be wired to set Search.Vacation. A test should check that only rows with a matching code come back, and that a null Vacation returns everything.